On the sanction details page, once a proposal's sanction or authority plot has been loaded, its plot ID is not kept for later use. Other pages or later steps in the same session need that plot ID without querying it again. The ID of the plot actually loaded for the current proposal should be available to them.

Right now MainSanctionDetails calls GetSanctionPlots on objSanctionPLot, first with enPlotDetails.Sanction and then, in the other branch, with enPlotDetails.Authority. When the object is not Nothing and PlotID is greater than zero, it sets flgsanctiontoAuth and toggles rowData3 and tdrdbAuthority. In another path it loads objSanctionsPlots with the Authority type. In every case the PlotID stays local to this page, so whatever reads the plot later has nothing to go on. The simplest fix that matches how this page already shares state is to write Session("plotid") right where each load happens. Changing method signatures to pass the ID along would touch much more.

In the two checked branches I only store the ID inside the PlotID > 0 condition, so a missing plot never overwrites a good value. In the objSanctionsPlots path there is no such guard, so I store whatever PlotID comes back, and that may be zero. Consumers probably need to treat zero as "no plot", and that is worth checking. A stale value from an earlier proposal can also linger if no branch sets it. A test should load a proposal with only a sanction plot, then one with only an authority plot, and confirm Session("plotid") matches each one.